Several generated AST compound nodes, including TSqlAddFileGroupBody, can today only be built through their protected constructor, the one that takes a trailing int filler, or through the emitter. Code inside the assembly has no direct way to build them with their required members validated, and no way to pass along location info when it does. The wanted result is internal creation paths that do both, matching the pattern now being rolled out across the T-SQL and Snowflake AST node types.

Right now TSqlAddFileGroupBody has the protected constructor taking nonclustered, lpar, columns, rpar, filegroupDefault and an int __filler, which calls base(0) and assigns slots. Nothing validates lpar, columns and rpar on that path, and the node can't be built with a LocationInfo from inside the assembly. The sibling nodes (TSqlCursorProperties, SfExceptionHandler, the WaitFor statements) are getting the same pair of internal constructors, so I'm keeping this one in the same shape.

I'm adding two internal overloads. One forwards to the filler constructor with 0. The other takes a ref LocationInfo and forwards to a constructor that takes the location first. That location-first constructor probably exists already, but I still need to check. Both run MemberValidation(lpar, columns, rpar) inside the constructor-initializer, using the ternary "MemberValidation(...) ? nonclustered : default". A constructor chain gives me no statement to run before this(...), so the validation has to sit inside an argument expression. The optional nonclustered is the natural carrier for it. If validation fails, nonclustered becomes default. It probably throws instead, but I should check what MemberValidation does in that case. I'm only checking the required members. filegroupDefault is an Option, so it stays unchecked, like nonclustered itself. Both new overloads get ExcludeFromCodeCoverage, to match the generated code around them.

A test should build the node with a missing columns sequence or missing lpar/rpar and expect validation to reject it. It should also check that a valid build through the ref overload keeps the location it was given.